The editor test for Select All and the right-click menu only puts the caret near the start of the text. Users usually click below the text, which leaves the caret at the very end, after the final newline. Both actions should be checked from that position.

Right now the test sets textBox1's Text to "<p>start</p>\n" and runs Menu1_AllSelect from wherever assigning Text leaves the caret, probably at position 0. It asserts that SelectedText equals the whole text. Then it moves the caret to 1 with SetSelection(1, 1) before sending WM_CONTEXTMENU. A caret at offset 1 sits inside the first line, so the test never covers the empty last line after the newline. That last line is where a click below the text lands the caret. If Select All or the context-menu path treats the end of the document differently, this test would miss it.

The text is 12 characters plus the newline, so offset 13 is the document end. I want the caret there in two places: before running Select All, and again before the right-click. The first shows that selecting everything still covers the full text when starting from the end. The second shows that the editor's own menu still comes up with the caret at the end, and that no context_menu exists beforehand. I'll leave the existing assertions unchanged. The test should still require the whole text to be selected and should still check for Mono's TextBox menu first.